The progress-reporting code that marshals the current count to the UI thread still wraps the value in an explicit object cast before storing it in the invoke argument array. That cast is redundant and clutters the code. Remove it, with progress updates behaving exactly as before.

In both progress loops I build a one-element object array, assign `(object)i` to its only slot, and pass it through `this.Invoke` with a `TotalCountHandler` delegate bound to `UpdateProgressStatus`. Storing a value into an `object[]` element already converts it to object implicitly, boxing it if it is a value type. So the explicit cast changes nothing at runtime and only adds noise. The same kind of redundant upcast appears elsewhere in the project, such as the `IMapiMessageItem` casts on `maContact` and `maApp` passed to `AddMapiMessageItem`, so this is part of a wider tidy-up.

I'm dropping the cast in both places and leaving the array construction and the `Invoke` call untouched. Collapsing the array into an inline initializer is tempting, but it would widen the change beyond its purpose. The declared type of `i` still needs a look. Whatever it is, the boxed value `UpdateProgressStatus` receives is identical either way. A test only needs to confirm that progress updates still arrive with the same count values.